The local variable holding the kinematic Rigidbody added to the tank's hull and gun colliders is named `rgb`, which reads like a colour value rather than a physics body. The same name appears in the jeep model's helper. Rename it to something descriptive in both places so readers aren't misled. Behaviour must not change.

In the tank model, two setup routines each add a Rigidbody to a collider object: one to `tankCollider` for the hull and one to `tankGunColldier` for the gun. Each stores the result in a local called `rgb`, sets `isKinematic` to true and `useGravity` to false, then goes on to look up transforms such as `ctrl_armor`, `ctrl_barrel` and `ctrl_gun_horiz`. The jeep model's `AttachRigidBody` uses the same `rgb` name but only sets `isKinematic`. The name suggests red-green-blue, and that is the confusion to remove. I am renaming the local to `body` in all three spots, because it is short and clearly means the physics body.

The variable is local and never leaves its method, so no callers, fields or serialized data are affected. I am not fixing the misspelled `tankGunColldier` here, to keep this change to the one rename. No new test is needed. The only thing to confirm is that the project compiles and that the colliders still get kinematic, gravity-free Rigidbodies.